Several methods use meaningless local variable and parameter names such as si, pose, j, a and jSONObject. This makes the JSON and preference handling hard to follow. Rename them so each says what it holds, without changing behaviour, so the code is easier to read and maintain.

In CampainsManager, the branch for a campaign not yet taken reads activeCampain["campaindata"].str into a local named si. It strips every backslash from it with Replace, parses the result into activeCampainInfo, and then downloads the image at imageUrl. The name si says nothing about what it holds. The same problem appears elsewhere: pose holds the stored language preference in LocalizationManager, j and a hold the Facebook picture dictionaries in Friend, and jSONObject is the parameter name in UpdateScores and the FriendScore constructor.

I am renaming these to campaignData, language, pictureInfo, pictureData, scoresJson and json, and nothing else changes. The Campain and campaindata spellings in member names and JSON keys stay as they are. Changing them would affect field names or keys the server relies on, which is beyond this cleanup. Every renamed identifier is local or a parameter, so no callers change. A compile plus the existing flows, such as loading a campaign, language selection and friend score parsing, should show identical behaviour.